Unpacking a zip archive that contains folder entries fails. Directory entries resolve to a path ending in a separator, and trying to open that path as a file throws. Decompression should instead create those folders, including empty ones, and keep extracting the remaining files normally.

In ZIPHelper.ZipDecompress each entry's target path is built, and the parent directory from Path.GetDirectoryName is created when missing. Then the entry is written out as a file with FileMode.Create. For a directory entry the target ends in a separator, so opening it as a file throws. The existing comment already says as much. ZipFile.CreateFromDirectory emits such entries for empty folders, so ordinary archives hit this.

The fix is to check entry.IsDirectory right after the parent-directory step and skip the file write. GetDirectoryName of a path with a trailing separator returns the folder itself, so the existing creation step already makes the directory, and nothing else needs adding. I'll update the comment to match. The test should build a tree with a nested file and an empty folder, zip it with CreateFromDirectory, and decompress it. It should then check that the file bytes match and that the empty folder exists.